When a BTEQ script with labels is converted to Python, the code before the first label comes out in the wrong order. Today the label functions are built first, and only then are the leading statements, such as a SELECT, an .IF ERRORCODE check or a .QUIT, placed in the try block. The output then does not follow the source order, so the generated main() fails to run the initial code before falling into the first label. The generated script needs to keep the source order so that it behaves like the original.

In ProcessStatsAndSetTargets, GetLabelsWithStats splits the unit into label data and newStats, the statements before any label. Right now the loop that calls SetTarget on each of newStats into statsToInsertInTryBuilder runs at the very end, after FindRepeatedLabels and CreateFunctionsForLabels have already run. Creating the label functions probably writes into the same try block as well, most likely the call that starts the first label. If so, that call lands ahead of the leading statements, and the code before the label ends up after the fall-through call. The existing comment also describes newStats loosely as code that falls outside every label, and I am tightening that wording.

The simplest fix is to move that loop above the label handling, so the leading statements are targeted first whether or not there are labels. The no-label path is unaffected because the loop ran in both cases anyway; only the order changes. I rewrite the comment to say that these statements come before the first label's call and fall through to it.

Separately, the AddOriginalComments extension now seems to need explicit type arguments, because it can no longer infer them from the builder. A sibling file also passes them for PyIf2.Builder. So the funValue creation passes PyFuncDef2.Builder and PyFuncDef2 explicitly. A test should convert a script with a SELECT, an .IF ERRORCODE with .GOTO, a .QUIT, and then a .LABEL. It should check that def main() runs the SELECT through exec before anything tied to the label, that the GOTO calls the label's function, and that main falls into the label function.